The slot's auto-spin animation component can only be built from a footer component. It has no way to receive the facelift feature checker, game session and stage holder that its base listener now accepts. Because of that, slots that need those dependencies cannot wire them through. It should accept them while still supporting the footer-only construction used today.

AutoSpinAnimationComponent derives from AutoSpinGameLogicComponentListener and today has only a constructor taking a FooterComponent, which it forwards to the base. The base listener now also has a constructor taking an IFaceliftFeatureChecker, an IGameSession and an IStageHolder. It stores the stage holder in a protected field and passes the game session further up. The subclass cannot reach that path, so callers that want a session-aware auto-spin component have nothing to call.

I'm adding a matching four-argument constructor that forwards to the base unchanged, and I'm keeping the footer-only one so existing construction sites keep compiling. I also need the Slots.Common, Slots.Common.Scene.Resources and Slots.Common.StagesBase usings for the new parameter types. When the old constructor is used, _stageHolder stays null, so any code I later add that relies on it must tolerate that. A test should build the component both ways and check that the stage holder is populated only through the new constructor.